The price label formatting in SatinAlinanPaketler and the spam-filter save path carry throwaway local variables that add nothing. Each of the million, billion and trillion branches copies GuncelFiyat into a string, formats it into a second string, then cuts it, and the SpamFilterSkill block copies SpamFilterDeger into a local just to pass it on. This makes short methods harder to read. The clutter should go, while the text shown in _fiyattext and the value saved for the spam filter stay exactly as they are today.

Today each of the three branches on GuncelFiyat (above 1000000, 1000000000 and 1000000000000) builds a string with ToString, passes it to ExtensionMethod.formatStringWithDot, keeps the result in a second local and then takes a prefix: five characters for " M", four for " B" and " T". The locals are used once and hold no state. In the SpamFilterSkill block, SpamFilterDeger is copied into an int only to be handed to EncryptedPlayerPrefs.SetInt, and the same field is then assigned directly to Player.SpamFilterSkill. None of these names helps the reader.

I'll fold each chain into a single expression on the _fiyattext.text assignment and pass SpamFilterDeger straight to SetInt. I'm not changing the thresholds, the Substring lengths, the suffixes, the order of the if blocks or the prefs key. The existing comments about how many characters the cut keeps still describe the expression, so they stay. The same tidy-up is worth doing in Numbertester, where a formattedString local only feeds formatStringWithDot. There the Substring is guarded with Math.Min and should stay guarded.

Evaluation order and types don't change. GuncelFiyat.ToString() is still called once per branch, and SetInt still receives the same int. So nothing observable should differ. A test should pin the label text for sample prices in each range and confirm the stored spam filter value matches SpamFilterDeger, both unchanged from today.